The client test suite does not yet cover the main prescription scenarios end to end. We want tests that drive the real panels as a user would. In a clinic, writing out a prescription for a patient with exactly one benefit should pick up that benefit and its diagnosis and save the chosen drug name. The printed prescription should show the clinic that wrote it. A pharmacy's journal of written-out prescriptions should find today's prescription from a linked clinic. A pharmacy should be able to defer a prescription when it has no stock. Message boxes the program pops up must not block the run.

The test class already has helpers that build organizations, write out a prescription for a unit (WrittenOut), wait for asynchronous state (WaitFor) and click buttons. The existing card test only checks that saving without a patient reports "Не выбран пациент" and leaves the prescription without an Id. Nothing here yet exercises a full save from the card, the printed report, the pharmacy journal, or deferral. Those are the paths users hit every day, so a regression in any of them would go unnoticed.

The main obstacle is that saving or releasing from the card can show modal message boxes. In a test nobody closes them, so the click never returns. I will add a private static helper that runs an action while a WinForms Timer, ticking every 100 ms, closes every open modal form, the way a user reads and dismisses them. I stop the timer in a finally block. I prefer this to stubbing the message service, because the dialogs may not all go through _application, and the test should behave like the real program. One limit: a timer tick needs a running message loop. The modal dialog's own loop provides one, so this works exactly when a dialog is shown. If no dialog appears, the timer simply never matters.

For the clinic card test I seed an HCU, a doctor, a DrugName and a DrugDirectory with id 9906, a disease E11, a regional benefit category, and a patient with one active benefit. Then I clear the DrugName and DrugView caches so the card sees the new rows. The panel has to sit in a shown Form, because its fields are bound only once it is displayed. Without that, setting Patient would not fill _benefit or _diagnose. The drug popup takes a value of 9906 − 1000000. That looks like the card's encoding for a drug name as opposed to a directory entry, but I should confirm it against the popup code. After saving, I close the form and assert three things: no message, the saved prescription's DiseaseId equals the disease, and WriteOutDrugNameId equals 9906. The diagnosis text "E11 Сахарный диабет 2 типа" is checked before saving, which pins down how the single benefit is selected automatically.

The print test writes out a prescription in "Поликлиника № 17", clears the Organization cache, opens PrescriptionReportWorkItem, and waits until ReportEntity is set or a message appears. It then asserts that HcuName equals the clinic's name. Clearing the cache matters because the organization was created after earlier lookups may have been cached.

For the journal I link the pharmacy to the clinic with a HcuPharmacyAssociation and clear that cache. I open the journal in the Written state, wait for the PrescriptionHcuSearchPanel, choose the pharmacy, and press simpleButton1. Then I wait for a List<PrescriptionView> or a message, assert there is no message, and assert the new prescription is in the list. For deferral, the pharmacy has no WarehouseDrugs for drug 9909. I open ReleasePrescription, set Defer, click _releaseButton inside the message closer, and reload the prescription to check that its state is Deferred.

Each test uses its own drug id (9906 to 9909) and its own unit number, so they do not see each other's data. The new Directories namespace import is needed for the Disease and BenefitCategory types.